A dynamically generated analysis has no way to be written into a workbook's item map as an XML record. Workbook export needs each analysis to carry its identity, template and version, currency, direct total and tender readiness. It also needs every component's quantity, rate, cost and inclusion, and the components that lack a rate, so the workbook can be traced back to the analysis.

The DynamicGeneratedAnalysis record already exposes what a workbook needs. It has Instance with its id and currency, Key, and Template with its TemplateId and Version. It also has Calculation with DirectTotal and its Components, TenderReady, MissingRates, and ComponentCalculationMethod, which says component costs are totalled with SUM. Nothing turns that into an item-map entry, though. I want the record to produce its own XML through System.Xml.Linq. That keeps the shape next to the data it describes and saves each caller from pulling fields out and possibly leaving some behind. I put scalar facts in attributes on an "analysis" element. Each component becomes a child element carrying id, unit, quantity, unitRate, cost and included. Each missing-rate id becomes its own child element.

I'm using XAttribute's value conversion and not ToString. For decimals, doubles and bools that conversion is probably culture-invariant, so the workbook side won't see commas as decimal separators. An analysis with no components or no missing rates should simply produce no child elements. Tests should check the attribute names and values, the component count and order, and the missingRate elements. A test should also confirm a decimal rate stays invariant under a non-English culture.